Several test files simulate a file drop onto the frames list by building a file-drop DataObject and invoking the form's drop handler by hand. That boilerplate is copied in each place, and FileListTests keeps its own private copy. Tests should share a single way to drop files so the simulation stays consistent and new tests stay short.

Today each test that needs files loaded repeats the same three steps. It creates a DataObject, sets DataFormats.FileDrop to the paths, and calls Handle("OnFilesDropped", null, new DragEventArgs(...)) with DragDropEffects.All and DragDropEffects.Move. FileListTests wraps this in a private static Drop(app, paths), but the other test files inline it. RunningApp already owns Handle, which reflects into GIFmicroForm's non-public handler, so the drop simulation belongs beside it as an instance method, Drop(params string[] paths). Using params lets callers pass a single path, several paths, or an existing array such as files.

Each caller then becomes a single app.Drop(...) call. FileListTests loses its private helper, and its calls change from Drop(app, ...) to app.Drop(...). The behaviour stays the same: same data format, same event arguments, same handler. So the existing tests that wait on framesGrid row counts and grid names are what confirms it, and no new test is needed.